Several test classes each carry their own private helper that sets the central unit type and builds a default project, and the copies have already drifted. One sets the type before constructing the project and another does it after. One is hardwired to F1 with number 1. When the way a fresh project is created changes, every copy has to be found and fixed, and a missed one quietly tests something different. Every test should get a fresh default project the same way, the way the main window's File > New does it, from one shared place.

The project tests, the editor tests for holiday/UART/central/LED tableau, and the output/input editor tests each define a static Neu. Two take a type string and a project number: they set BMZtyp through new BMZ(), construct a Project, assert CreateDefault(nr) and return it. The third takes no arguments and always uses "F1" and 1. The bodies differ in order. The project tests set BMZtyp first and then call new Project(), while the editor tests construct the Project first. Whether that order matters depends on whether the Project constructor reads the current BMZ type. That still needs a look, but the fact that it is ambiguous at all is the problem.

I'll put one public static Neu(string typ = "F1", int nr = 1) into Umgebung, the shared test environment class that already offers Start, Dialoge and Feld. It follows the File > New order: set the type first, then construct and call CreateDefault, with an xunit assertion on the result. The defaults cover the parameterless variant, so AusgangEingangTests can just call Umgebung.Neu() and the typed callers stay unchanged in meaning. The alternative is a shared base class for the test fixtures. Those classes already have their own constructors and Dispose handling with a fenster, and Umgebung is where the other static helpers live, so a static method there fits better. Umgebung needs the PrgBlocks namespace imported for BMZ.

The edge that matters is the move toward type-then-construct for the editor tests, whose old helper constructed first. If Project's constructor depended on the previous type, those tests could now see different defaults. Since MainForm presumably sets the type before creating the project, aligning with it is the intended behaviour. The C10/C11 assertions on saved text, such as the "[BMZ]\r\nKulo1=Musterhaus" prefix, will show quickly whether anything shifted. BMZtyp looks like static state set through an instance. Tests in a collection share it, but parallelization is disabled at assembly level, so each call to Neu resets it deterministically before use.

Beyond the three classes I touch here, I should search the test project for any other private Neu or inline copies of the same three lines and route them through Umgebung.Neu too. Otherwise the drift just continues. Call sites in the project test class include the type-number loop over "F1", "F2" and "LED" with 1, 2 and 3, the device-receive dialog test inside a lambda, and the open/save round trip. All of them become plain Umgebung.Neu calls with the same arguments.

No new test is strictly required, since every existing test now exercises the shared helper. The loop test that round-trips every block through Parser for all three types already pins down that the helper produces a valid default for each type. The Assert.True on CreateDefault inside the helper makes a failure point at creation instead of somewhere later.